The button handler that spawns units keeps the result of each `Instantiate` call in a local `GameObject` variable that is never read afterwards. This leaves dead code and produces unused-variable warnings. The same pattern of unused or needlessly pre-initialised locals shows up in other scripts. Clean it up so the warnings go away and the handler reads clearly. Spawning behaviour must stay exactly the same.

Right now the click handler declares `GameObject ins = null` near the top. The hunter, guard and cannon branches each assign the return value of `Instantiate` to it, but nothing ever reads `ins` after that. The hunter spawns at (41, 0, 0), the guard at a random x between 38.1 and 45.1 with y 13, and the cannon at a random x between 34.1 and 39.1 with y 11. Each one first checks gold and calls `ReceiveGold` with the negative cost. The simplest fix is to call `Instantiate` on its own and delete the declaration. Keeping the variable and using it for something would add behaviour nobody asked for.

Only the assignment and the declaration go away. Each `Instantiate` call still runs with the same prefab, position and rotation, so the units appear as before. I'm doing the same cleanup elsewhere. In FlyingGold the unused `p` goes. In Arrow and OnCannonBall the locals that are set to 30 and then overwritten are now initialised directly with their real values. The unused distance locals in the bot scripts are dropped. A check should confirm that pressing each unit button with enough gold still spawns exactly one unit and deducts 100, 150 or 250. With too little gold, it should spawn nothing and leave gold unchanged.